The byte-array Write sends each byte as its decimal text with no separator or length prefix, so the peer's Read cannot frame or decode it. Read also gives up when the ten-digit length prefix arrives in more than one segment. Both should work.

Today the byte-array Write loops over the message and writes each byte with a (int) cast. Bytes 65 and 7 therefore leave as "657", with no length prefix. The string Write and Read both use a ten-digit zero-padded length followed by the text, so this output cannot be framed. I'll make the byte path follow that same framing. It writes message.Length padded to ten digits, then one character per byte, so Read gives back "A\u0007". One thing still needs a look: bytes above 127 probably turn into more than one byte under the StreamWriter's encoding. The test sticks to ASCII values.

On the read side, reader.Read(buffer,0,10) can return fewer than ten characters when the prefix is split across TCP segments. The length is then parsed from a partial buffer. I'll switch to ReadBlock, which keeps reading until it has ten characters, and treat anything under ten as end of stream. The test should pin down the exact wire bytes "0000000002A\u0007" from the byte Write. It should also send the prefix in two pieces with a pause between them and check that Read still returns "ok".